In the key-numbering step, the per-status dictionary that assigns each distinct combined key a sequential number is held in a variable called `reflect`. The name says nothing about its role, and readers have to reverse-engineer it. It should be named after what it holds, with behaviour unchanged.

The code builds a combined key string, stored as `mutex`, and fetches or creates a dictionary under `statusKey` inside `statusContainer` while locking that container. It then locks the dictionary and gives the key the next number, `Count + 1`, if the key is new. Finally it writes that number to `shapeOutput`. The dictionary variable is called `reflect`, which hints at reflection and hides that it maps keys to their assigned numbers. I'm renaming it to `keyNumbers`. That covers the declaration, the cast from `statusContainer[statusKey]`, the `lock`, and the lookups and inserts.

I'm leaving `mutex` alone for now even though it is just as misleading. It is the key string, not a lock, so it probably deserves a later rename too. Nothing else depends on the local name. The lock target is the same object, so the locking and numbering stay the same. Existing tests should pin the numbering: the first distinct key gets 1, the second gets 2, and a repeated key keeps its number.